The cmdlet attributes in the XenApp command classes pull their noun and parameter-set names from the nested constant groups CmdUtility.Noun and CmdUtility.ParameterSet. Set-XAAdministrator and its sibling cmdlets should take these names from the project's dedicated holders for cmdlet nouns and parameter-set names instead. Cmdlet names, parameter sets and binding behaviour must stay exactly as users see them today.

Today SetAdministratorCmdlet declares its Cmdlet attribute with CmdUtility.Noun.XAAdministrator and DefaultParameterSetName = CmdUtility.ParameterSet.ByName. AdministratorName is mandatory, positional and bound by property name in the ByName set, and InputObject is mandatory in ByObject. I am pointing these at ObrotroNouns.Administrator, ObrotroParameterSets.Name and ObrotroParameterSets.Object, the same switch being made in the Get, Remove and Add-XAApplication* cmdlets. A targeted fix in one file would leave the naming split, so it makes more sense to move every cmdlet together. The attribute values have to be compile-time constants, and the new holders must be usable in attributes the same way.

The main risk is a silent rename. If ObrotroParameterSets.Name does not hold the same string as ByName, users who pass -ParameterSetName or rely on the default set, and the code that switches on ParameterSetName in the base classes, would break. I still need to check that base code and the constant values. Comments and docs still mention "ByObject", which is probably fine if the values stay the same. A test should pin down that Get-Command Set-XAAdministrator still reports the noun XAAdministrator and the same set names, with the same default set.